Writes made through the main-scope session manager do not stamp Revision and LastModifiedHash on entities. The export to main picks records by those values, so local changes can be silently left out. Every write through this session manager should stamp them.

Right now the DI module registers HibernateSessionManager with a one-line lambda. It builds the manager from the resolved NHibernate Configuration and the connection string from IVendorSpecificFactory, and it sets nothing else. With no entities interceptor on that manager, sessions it opens probably skip stamping Revision and LastModifiedHash. The export to main selects by those fields, so it cannot find the changed rows.

I plan to change the lambda into a block body. It creates the manager and assigns EntitiesInterceptor to a ReadWriteEntitiesInterceptor before returning, and that interceptor gets the manager as its third argument. The registration stays AsSelf, As<ISessionManager> and SingleInstanceForMainScope. The first two constructor arguments get null. I still need to confirm that ReadWriteEntitiesInterceptor accepts nulls there and that the manager passes EntitiesInterceptor to the sessions it opens. A test should resolve ISessionManager, save an entity, and check that Revision and LastModifiedHash are set.